The UI test classes each keep their own private helper for reading the text a control currently displays. SenderTests and ReceiverTests each have a `Shown(control)` bound to the form field, and TransferTests has a `Status(form)` fixed to `lblStatus`. All three do the same lookup and differ only in name and in how the form or control is chosen. I want a single way, shared by all the test classes, to read what a named control on a given form shows. That keeps the assertions consistent and gives new tests one obvious call to use. Test behaviour must not change.

Today SenderTests has a private `Shown(control As String)` that calls `Ui.Find(Of Control)(sender, control).Text` against the class's `sender` field. ReceiverTests uses the same `Shown("lblStatus")` and `Shown("lblTransferInfo")` calls against its `receiver`, probably through a near-identical private function. TransferTests has a shared `Status(form)` that it calls with both a sender and a receiver and compares against `lblStatus` messages. So there are three copies of one lookup, each shaped to its class. TransferTests already needs the form as a parameter because it checks two windows at once.

The `Ui` helper class already owns `Find(Of T)(form, name)`, and every test reaches into it. The natural home is a shared function on `Ui` that takes both the form and the control name and returns `Text`. I'm taking the form explicitly instead of keeping a form-bound instance helper for two reasons. It is the only shape that serves TransferTests' two-form waits. It also matches how `Find` and `Click` are already called. I'm also not keeping a status-only variant, because ReceiverTests reads `lblTransferInfo` too. One `(form, control)` signature covers every call site.

In SenderTests this means every `Shown(...)` becomes `Ui.Shown(sender, ...)`, including the two lambdas passed to `ui.WaitFor`, one of them inside `Collect`, and the private `Shown` goes away. ReceiverTests switches to `Ui.Shown(receiver, ...)` and drops its copy. TransferTests replaces each `Status(x)` with `Ui.Shown(x, "lblStatus")`, including inside the `TextChanged` handler that clicks `btnCancelSend`, and deletes `Status`. One subtlety is that VB is case-insensitive, so `Ui.Shown` and the `ui` instance field resolve by context. Calling through the type name `Ui` works like the existing `Ui.Find` calls already do. I should also confirm that nothing else still calls the removed helpers.

This is purely a refactor, so no new test is needed. The bar is that the existing assertions still pass with the same strings. That covers "Loaded 2 valid folders.", "Files Found: 2", "Compression completed successfully.", "File collection completed.", "Ready", "Existing ZIP file selected." and the transfer status messages. Since the new helper uses the same `Find(Of Control)` lookup as the old ones, a control that is missing or ambiguous still throws from `.Single()` just as before.